Selecting a range of words whose last word has no trailing space Run, such as the final word of a block, does nothing: the selection stays unchanged. Such a range should still be selected, ending right after the last word's text.

SetSelection starts the selection at the first non-blank Run of firstWord. When firstWord and lastWord differ, it keeps scanning and sets selectionEnd only when it reaches a whitespace Run belonging to lastWord. If lastWord has no space Run, no end is ever found, so selecting up to the last word of a block fails quietly. Adding another special case for a missing space would be messier than widening the existing condition. Any Run of lastWord, once selectionStart is set, records its ContentEnd as the end. The loop stops only on the whitespace Run. So the word Run gives a provisional end, and a following space Run moves the end past the space.

The selectionStart check keeps a lastWord that comes before firstWord from setting an end before any start exists. Each Run is visited at two positions, so the end may be written twice with the same value, which is harmless. The same-item branch stays as it is. The summary comment needs the new rule. Tests should cover a range ending on a word with a space (space included), one without (end after the word), and reversed order (no change).